Sorting students by date puts them in the wrong order when two dates share the same month and year but differ in the day. For example, the 12th and the 21st come out in the wrong order. The list should be in true chronological order, with the day compared as a normal two-digit number, so that date-sorted output can be trusted.

The date sort in the loop over `id` and `ii` builds one integer key per student from individual characters of `data`. Characters 6 and 7 are weighted 100000 and 10000, characters 3 and 4 are weighted 1000 and 100, and the last two places go to the day characters. The tens and units places are the bug: `data[1]` gets weight 10 and `data[0]` gets weight 1. Index 0 is the tens digit of the day, so the two digits are reversed. The month uses the correct order, with index 3 above index 4. The same mistake appears twice, once for `buffer1` and once for `buffer2`, so both must be fixed the same way or the comparison `buffer1 > buffer2` stays inconsistent.

I am keeping the weighted-sum key and the selection-style scan. I only give `data[0]` weight 10 and `data[1]` weight 1. Parsing the string into a DateTime would be cleaner, but it is a larger change and depends on the exact format of `data`, which I still need to confirm. If `data` is a string, `Convert.ToInt16` on a char probably returns the character code, not the digit. That only adds a constant to every key, so the order is still right. A test should cover dates that differ only in the day, such as 12 against 21 and 09 against 10, plus an equal pair, and check that month and year still take precedence.